A push notification with a malformed, non-absolute PublicUrl makes the Uri constructor throw, both at startup and on the pre-login page. Such a link should simply be skipped. A notification whose InAppUrl matches no known page should not leave the user without tag registration or the main page.

Right now the page checks only that azureNotification.PublicUrl is not blank and then calls new Uri on it. Any relative or garbled value throws before the notification is cleared, so it would probably be acted on again at the next start. I'm switching to Uri.TryCreate with UriKind.Absolute so a bad link is ignored quietly. The app-level handler has the same pattern and gets the same treatment, with its comment updated so a non-absolute link counts as "no link opened." Validating in one place only isn't enough, because the page reads PublicUrl on its own.

In the else branch, shouldUpdateNavigationStack is set to true unconditionally. So an unknown InAppUrl returns early without registering tags or opening the main page. I'll set it only after an actual PushAsync to LOYALTY or OFFERS. Tests should cover these cases: a relative or garbage PublicUrl opens nothing and doesn't throw, an unknown InAppUrl falls through to normal startup, and LOYALTY and OFFERS still push their pages.